When the COSING catalogue update fails partway, the table stays empty and the list stays hidden until a later update succeeds, so users lose their whole catalogue because of one failed download. A failed update should leave the previous catalogue in place and visible. Separately, importing an item from the detail popup should wait for the save to finish before the list refreshes and the success toast appears.

Right now the update handler empties COSING through DeleteByTableAsync before the download starts. If anything throws after that, the catch shows an alert and hides the Loader, and that is all it does. RefreshData is never reached, so the table is empty and the list is hidden. The existing comments even say so. We already keep the earlier rows in _cache, so the simplest recovery is to restore from it in the catch: clear COSING again, since the download may have inserted part of the rows, then reinsert _cache.ToArray() through Insert.CosingAsync and call RefreshData so the list comes back. I prefer this to delaying the delete until the download succeeds because the delete-then-stream order probably feeds the progress display. An edge case: if _cache is empty or out of date when the update starts, the restore puts back only that. Also, the restore calls can throw inside the catch themselves, so I should check how that surfaces.

OnImportClicked runs AddOrUpdateCosingAsync and RefreshData without awaiting them, so the refresh can race the write. I'll make the handler async void and await the save, the refresh, and ShowSuccessToast, which the existing code probably already makes awaitable. Tests should cover two things: a failing download leaves the previous rows visible, and an imported item appears in the list right after the toast shows.